The font members that the push-button appearance code calls are being renamed across the graphics layer. The text-measurement helpers and the form XObject code already use the new names. This file still calls the font's height and string-width members by their old names, so it will no longer build. The appearance generation needs to read the same values through the renamed members. Caption centering, alignment offsets and icon placement around the caption must stay exactly as they are, so existing forms render the same.

The appearance code for a push button places its caption and optional icon using two values from the current font: its height and the width of the caption string. The vertical position starts as half the difference between the form height and the font height, and falls back to 1 when that is negative. The default horizontal position subtracts both borders and a 2-unit pad on each side before halving. Center alignment ignores the borders. Right alignment subtracts border[2], the pad and the caption width. The icon layouts then reuse these numbers. IconTop sets the baseline one font height plus 1 above the icon. IconBottom raises the icon by one font height plus 1. The left, center and right cases of the icon-beside-text layout draw the icon one unit past the end of the measured caption.

Elsewhere the font class no longer exposes Height and MeasureString under those names. The text layout helper now calls QuoteBitmap for widths and AttachMemory for heights when it builds line rectangles, sums block heights and counts how many lines fit a box. So this file has to use the same names: AttachMemory wherever it reads the height, and QuoteBitmap wherever it measures the caption. Nothing else about the expressions changes. The divisions by 2, the +1 offsets, the 2-unit padding and the border indices all stay as they are.

I am doing a straight rename at each call site. I am not adding a local alias or a wrapper for the old names. The sibling files update their call sites directly, and an alias would just keep two vocabularies alive in the font API. I also considered caching the font height and the caption width in locals, because the caption is measured several times. That would change the structure of the method, though, and make it harder to check that behaviour is unchanged. I am leaving that out of a rename.

One thing needs a look before I rely on the new names. In the font base class, a virtual double property that used to be FontFlags, with a base implementation returning 0, now carries the name AttachMemory. I need to confirm that when this file reads this.Font.AttachMemory, it resolves to the member that really returns the font's line height, not a flags value or that 0 default. If it resolved to the 0 default, every caption would sit at half the form height, and the icon offsets would collapse to a plain +1. The same check applies to QuoteBitmap: it must still return the width of the given string at the current size.

The edge cases to watch are the ones that depend on exact arithmetic. A font taller than the form must still clamp the vertical position to 1. In center alignment with an icon beside the text, the text must shift left by half the icon width. Right alignment must shift it by the full icon width. An empty caption should measure to zero width, so the icon lands one unit after the text origin. I should also search the rest of the project for remaining callers of the old names, since a stale one will break the build. Overrides in concrete font classes have to use the new member names too.

For tests, I would pin the positions the comments describe. A 20-unit form with a 10-unit font gives a vertical position of 5. A 100-wide form with a 40-wide caption under Center alignment gives x = 30. With IconTop, the caption should sit one font height plus 1 past the icon's top edge, and with IconBottom, one font height below the icon's position. Comparing the generated appearance stream with output from before the rename, for each alignment and icon layout, would confirm that nothing moved.